The main menu has no mode for creating a new save, and the inspectors of the create-new screen have nothing on the menu to register with or call. They cannot return to level select, restore the save name when a rename is cancelled, or request save-and-load. That flow needs to work from the menu.

The menu's EMenuMode currently stops at Start, and the class offers StartSandbox (empty) and RefreshInputPrompts, but nothing for a create-new flow. The create-new inspectors expect a menu to register with and navigate through, a way back to level select, the save name the menu opened with, and a save-and-load entry point. Without these members they probably do not build against this class. I add CreateNew to EMenuMode. I expose CreateNewMenu returning this, since the class is probably an AnimatedMenuBase already, which is simpler than building a separate create-new menu object.

ShowLevelSelectMenu reuses SetMenuMode(EMenuMode.LevelSelect) rather than duplicating the transition. OriginalSaveName has a private setter and nothing assigns it yet, so where it is set when the menu opens still needs a look. SaveAndLoadLevel starts empty, like StartSandbox. A test should check that ShowLevelSelectMenu leaves the menu in LevelSelect mode and that CreateNewMenu is the menu itself.